The Form1 test fixture's cleanup always leaves the application's settings key under HKEY_CURRENT_USER in place, even on a machine where that key never existed before the tests ran. A test run should leave the user's registry exactly as it found it. If the key was absent beforehand, it should be gone afterwards. If the key was present, its UC and DF values should be restored as they are today.

Today the teardown calls Registry.CurrentUser.CreateSubKey(KeyName) without any check. It then deletes or restores the UC and DF values from oldUC and oldDF. When the key did not exist before the run, oldUC and oldDF are null, so both values get deleted. The CreateSubKey call, though, has just created (or kept) an empty key under Harborline Software\QIFtoIIF. So a clean machine ends up with a leftover key after every test run. The constructor, or the form under test, probably creates the key anyway, so I can't trust its existence at teardown time. I need to know whether it existed before anything touched it.

I'll record that as a readonly field, keyExisted, set from OpenSubKey(KeyName) != null. Field initializers run before the constructor body, so the check happens before any setup code writes to the key. In teardown, if the key existed, I keep the current value-restore logic. Otherwise I remove it with DeleteSubKeyTree, which also handles any subkeys the form might add. That call throws if the key is missing. That's acceptable for a fixture, but worth noting if a test path never creates it. The parent "Harborline Software" key may still be left behind; that's out of scope here. A good check is to run the fixture with the key absent and then assert OpenSubKey returns null.